Two playout crashes need fixing. Clearing the graphics output throws a null reference exception when no layer view model is available, even though the surrounding code expects the clear and the LastGraphicOnAir reset to still happen. Separately, opening a graphic for editing sometimes fails or misbehaves, because the work done after the short tab-switch delay touches the navigations off the UI thread. Both should work reliably without crashing.

In the clear routine, the FLEXY branch sends GraphicServerCommand.Clear with layerViewModel.Label and the FIRM branch sends ClearAll with layerViewModel.Label. When layerViewModel is null, both dereferences throw, so the server never gets the command and LastGraphicOnAir is never set to null. The comment just above already says the clear and the reset should still happen, so I will use null-conditional access and pass a null label instead of bailing out early. SendGraphicServerCommand's parameters are named arguments, so they probably accept null, but I still need to check what it does with a null sLayerLabel for Clear and ClearAll. It should fall back to a channel-wide or global clear, not throw or clear the wrong layer.

In the edit path, after setting NavigationViewModel.ActiveNavigation, the code waits with Task.Delay(100).ContinueWith. That continuation runs on the thread pool, yet it looks up navigations and calls editNavigation.Edit, which drives WPF and webview objects tied to the UI thread. I will pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation returns to the caller's context. This is the smallest fix and keeps the existing delay. It assumes the method is called from the UI thread, otherwise it throws; that holds for a WPF command handler. A test should clear with a null layerViewModel in both workflows and check that the command is sent and LastGraphicOnAir ends up null.